Several test classes each carry their own copy of the same two helpers. One runs frames paced to the wall clock until a condition holds or a timeout passes. The other launches a peer game process and captures its output. Some tests also lean on a helper that lives in the joiner class. The copies are starting to drift apart. One shared, consistently behaving way to wait on a real-time peer, and to start one, would keep the networked tests easier to read and maintain.

Today the join tests and the sample tests each define a private RunUntil. It steps the host, sleeps 5 ms and checks a Stopwatch until the condition holds or the seconds run out, then returns the condition one last time. The voice, chat and kick tests call Joiner.RunUntil instead. Each suite also builds its own ProcessStartInfo for "dotnet" with redirected output that is locked into a StringWriter. They differ in the arguments they bake in: the sample tests hard-code "--seconds 60" and the data folder, while the join tests hard-code "--dedicated" and "--seconds 120". I want one clock-paced runner and one peer launcher on TestGame, since that is already where the shared test state lives. Each call site then passes its full argument list explicitly, so the launcher makes no assumptions about mode or duration.

Every caller moves to TestGame.RunPaced with the same condition and timeout, so the tests' meaning stays the same. In the voice test, the final one-second wait on "heard" ignores its return value and stops before the second is up only if heard turns true. The join test's server used to set MASTER_SERVER_REGISTRY in its environment. I still need to check that the shared launcher keeps that, or the server browser test will find nothing. Joiner.RunUntil probably either goes away or forwards to the new helper, and that needs a look. The existing multiprocess tests already act as the check. They should still pass unchanged, including the 30-second server discovery and the log-content waits.